DataNode gets two things wrong. For a provider whose DNs put the highest part on the right, as LDAP does ("cn=c,ou=a,o=b"), getFdn and getOldFdn still put the parent or base first and the rDN last, so the DNs come out backwards. Renaming a node to a name a sibling already holds throws, but the node is left half-renamed: its rDN has changed and it is gone from its parent's children. Such a rename should fail cleanly and leave everything as it was. A provider with an empty separator should keep the full DN whole instead of splitting it.

The constructor honours dp.dnHighPartRight when it splits a full DN into base and rDN, but getFdn and getOldFdn always build parent-or-base, separator, rDN. So an LDAP-style node built from "ou=a,o=b" with a child "cn=c" yields "o=b,ou=a,cn=c" when it should yield "cn=c,ou=a,o=b". I'll make both methods, in the parent branch and the root branch, put the rDN first when dnHighPartRight is set. Each method builds its DN through the parent chain, so flipping the order at every level gives the whole path. The root-case comment about the separator also needs rewording.

In rename, _rDN and _old_rDN are assigned first, and only then does the code call parent.childs.Remove(oldRDN) and Add(newRDN). If the new name is taken, Add throws an ArgumentException after the node has changed and after it has left the dictionary. I'd rather not pre-check with ContainsKey: if I call Add with the new key before anything else, the dictionary's own duplicate check fails before any change. Only after it succeeds do I remove the old key. This relies on the early return above for a name that hasn't changed, which probably covers newRDN equal to oldRDN; that still needs a look.

There is also a smaller edge in the constructor. An empty dnSeperator gives an empty char array, and String.Split with an empty array splits on whitespace. In that case I'll keep the whole DN as one part.

Tests should cover three things. A failed rename to an existing sibling's name must leave the node under its old key in parent.childs with the same getFdn. A high-part-right provider with "," should give "cn=d,ou=a,o=b" for the new DN and "cn=c,ou=a,o=b" for the old DN after a rename. The root's getFdn should return its original DN.